The mass coordinate import reports its problems and outcome through anonymous message codes (M010–M013). These should become clearly named import texts, so that the import's messages are easy to find and maintain. The wording users see should not change.

The point parser in this service reports two kinds of problems with these codes. When the header lacks an x or y column, it adds Messages.M012 and returns an empty PointParsingResult. When a numeric cell fails to parse and has no comma, it adds Messages.M010 formatted with the cell, row number, column + 1 and the expected pattern "0" or "0.00". The import widget does the same with M013 and M011. The numbered codes say nothing about what they mean. I want them read through a small accessor over the same Messages resource, under keys of their own. The generated Messages class has no properties for those keys, so I would rather read them through a ResourceManager than hand-edit the generated designer file.

The M009 comma case stays on Messages, since that text is not being moved. The resource file still needs a check: it must contain ImportInvalidValue with the same four placeholders as M010, or string.Format will throw on a missing argument. It must also contain ImportNeedsXAndY. GetString returns null for a missing key, and errors would silently get a null entry. A test should run a header without x or y, and a bad numeric cell, and check the exact error texts.